On Mono, the console area of the interface loses its line breaks. Each new command is meant to appear in bold on the top line, with its response in regular type just below it and older history underneath, newest first. Instead the earlier content collapses: line breaks vanish after each round, and responses whose lines end in carriage returns run together. The console should keep the same newest-first, bold-command layout on Mono as on Windows, with every earlier line and every response line kept on its own line.

Right now WriteCommandToConsole selects everything and saves SelectedRtf. It then replaces Text with the command plus a newline, bolds the command, and pastes the saved RTF back at the end. WriteResponseToConsole is worse. It splits the box at the first newline into two RTF fragments, clears the box, and restores the first fragment. It then appends the response with a trailing '\n', sets the response to regular weight, and pastes the second fragment back at the end. So every command and every response pushes the whole history through an RTF round trip.

That round trip is the cause. Mono's RichTextBox loses line breaks when content is copied out as RTF and pasted back in. Because this happens on every write, the damage builds up. A second problem is that response lines end in '\r', which is the RichEdit paragraph mark on Windows. Mono's control drops '\r', so a multi-line response ends up as one line.

I want to stop moving the old content around and insert text in place. For a command, I put a zero-length selection at 0, set SelectedText to the command plus '\n', and bold the first command.Length characters. For a response, I first replace every '\r' with '\n'. Then I find start as Text.IndexOf('\n') + 1, insert the response plus '\n' there, and set the response's range to Regular. Everything after the insertion point keeps its own formatting, so nothing needs to be saved or restored. A single Replace is safe because a '\r\n' pair just becomes two newlines.

There are edge cases. If the box has no newline, IndexOf returns -1 and start is 0, so the response goes at the top, which is the same fallback the old code had. Replacing characters one for one keeps response.Length valid for the regular-weight selection. Setting a new Font on each selection still bases it on rtbMessageArea.Font, as before. A test should check the line order and line count after a few command and response rounds, including a response with embedded '\r'. It should also confirm that every command line stays bold. The settings test work elsewhere and the zero node-ID early return are separate concerns and don't touch this code.